The picture-search address and the online-dictionary address are each built by hand in more than one place in Form1. There is the "find picture" menu handler, the code that loads a list row's picture when the network is on, the per-row speech step, and the analysis path that opens the dictionary pane. These copies repeat the same Baidu image URL with its GB2312 encoding, and the same three-way choice between 百度词典, 搜搜词典 and 必应词典. Any fix to an address or its encoding must now be made in every copy, and the copies can drift apart. Each address should be built in exactly one place, and every current behaviour should stay as it is.

Today mnuCqbjt_Click reads ListBox1.SelectedIndex and takes arrCk(index, 1). It passes that to CyFc, and if CyFc returns True it uses strCzt(0), otherwise strCm. It percent-encodes the word from GB2312 bytes with HttpUtility.UrlEncode, puts it into the image.baidu.com query, and navigates WebBrowser1. The row-loading code does the same thing for WebBrowser3 with idx in place of the selected index. The dictionary choice is a Select Case on mnuCobcd.Text in two places. In the per-row step it only navigates when a case matches. In the analysis path it leaves strURL as Nothing for any other choice and then navigates WebBrowser2 to that Nothing.

The way forward is two private functions on Form1. ImgSearchUrl takes a list index and returns the full image URL. DictUrl takes a word and returns the matching dictionary URL, or Nothing. I want the image function to take an index rather than a word, because both callers start from an index and both need the same CyFc fallback. That lookup belongs with the encoding. A helper that only encoded a word would leave the fallback duplicated.

DictUrl returning Nothing is the awkward case. The analysis path already passes Nothing to Navigate, so its behaviour does not change. The per-row step becomes "If netLink Then WebBrowser2.Navigate(DictUrl(strCm))". Unlike before, it now calls Navigate with Nothing when none of the three texts match. I need to check what WebBrowser.Navigate does with a null string, and whether mnuCobcd can hold any other text at all. The local variables ndText, strUrl, strCzt, intCml and KnowF in mnuCqbjt_Click can then go.

A test should pin down several things. For a row where CyFc succeeds, the image URL should contain the GB2312 encoding of strCzt(0). Where it fails, it should contain the encoding of strCm. The URL should keep the lm, tn, ct, cl, s and #pn parts exactly. For DictUrl, each of the three menu texts should give its own address with the word in place, and any other text should give Nothing.